The ground-unit marker test samples the 3D marker once partway through its glide, 0.3 s after the second position report, and requires its X to fall in a fixed range. That mid-motion value depends on how fast the client happens to run, so the test can fail when nothing is wrong. The test should check only what matters to users: a known unit's next report moves both the 3D and map markers on the other client, and the unit is removed for everyone after going silent. The test comment should describe that outcome too.

Right now `MarkerRun` publishes the second `gps_lla` report for unit 7, waits 0.3 s, records the AR marker as "unitGliding", waits another 1.2 s, and then records "unitMoved" and "unitMapMoved". `GroundUnitsAreLiveMarkers` reads the first line of "unitGliding" with `Xr.Vector` and requires X to be between -70.2 and -46.9. The glide starts when the client handles the report, not when the server publishes it, so the marker's position after 0.3 s of wall time depends on message latency and frame timing. On a slow or busy machine the marker may not have moved yet, or may already be at the end. That check is probably the unstable part of an otherwise deterministic scenario.

I could widen the range or poll until the marker is strictly between the two endpoints. A wider range still rests on timing, though. Polling for an in-between value can miss the window entirely if the glide finishes between samples. The endpoint checks already prove that the marker moves, and that is the behaviour the scenario is meant to cover. So I am dropping the intermediate sample. I am replacing the two waits with one 1.5 s wait. The total delay before "unitMoved" and "unitMapMoved" stays the same, so the final positions (-46.85, 150.00, 109.45) and (-85.39, 108.20, 0.00) have as much time to settle as before. The later `RemoveMarker` wait is untouched.

Both sides have to change together. If the run stops recording "unitGliding" while the test still reads `seen["unitGliding"]`, the lookup fails. The test comment also changes from saying the next report "glides" the 3D marker to saying it moves it. What remains pinned down: the SetMarker log entry, the "Onsite" title, the initial and moved map positions with the buttonAdmin sprite, the final 3D position, and the RemoveMarker broadcast.